The source-generation state logic in the recognition input window uses a local flag called previewAdopted. The flag is true whenever an unexpired preview is still displayed in CAD, whether or not that preview has been adopted. The comment above it already warns readers about this, and the adopt and generate checks then test Adoption separately, so the name says the opposite of what it means. I want the flag named for what it actually checks, so that the adoption gating is easy to read and not misread during review. Behaviour must not change.

Right now previewAdopted is true when previewForState is non-null, the current time is before its ExpiresAt, and HasSourceDisplay confirms that the plan, session and geometry hashes are still on display for this window. Nothing in that condition looks at Adoption. The comment has to spell out that the flag "does not mean an adoption exists". Because of that, every consumer reads strangely. The adopt button is blocked when the preview is "not adopted" or when Adoption is non-null. The ready-state chain says "not adopted → preview flow" and only afterwards checks Adoption == null. Someone reading this could reasonably think the adopt gate is inverted.

The cause is only the name, so the fix is a rename to previewDisplayed, applied at every use. That covers the declaration, the adopt block, the generate block and the else-if in the ready chain. I am not changing the condition itself. I also considered folding the Adoption check into the flag or splitting it into two booleans. Either option would reshape the gating expressions and could shift behaviour. The existing comment already describes the "displayed" meaning correctly, so the new name now agrees with it and the comment can stay.

There are no new edge cases, because the logic is identical. An expired preview, a missing display session, or a blocked preview each still produce the same Block messages and the same Ready target. In the ready chain, the `!` on previewForState after the else-if still holds, since previewDisplayed implies previewForState is non-null. I should search the rest of the partial class for any other use of previewAdopted so nothing breaks the build. In the loading code, the review variable that is currently called correction gets a similar clarity rename to review, matching the `_review` field it is assigned to.

Tests do not need new assertions, but the existing state tests are worth keeping in mind. They should still show that a displayed, unexpired, unblocked preview without adoption enables source_adopt_preview and blocks generation. The same preview with an adoption should enable source_generate_flow. An expired preview should fall back to source_preview_flow.